The document insert tool places text wrongly in two ways. With location "end" and a style, the style also lands on the paragraph that was already last. With "start" or "after_paragraph", text without a trailing newline merges into the paragraph that follows it. Inserted text should always form its own paragraphs, and only those paragraphs should take the requested style.

For "end", the code puts a "\n" in front of the text when the document has content and doesn't already end in "\r\r", and trims any leading newlines the caller sent so only one break is added. After the swap to "\r", that first character is the mark that closes the previous last paragraph. InsertAfter on the collapsed range extends the range over everything inserted, that mark included. So when range.Style is set afterwards, it reaches back into the old last paragraph. For "start" and "after_paragraph", the text goes in at the beginning of a paragraph. Nothing ends it, so it simply runs into that paragraph.

I don't want to rebuild the insert, for example by inserting the break separately. Instead I'll record a markBefore of 1 whenever the "end" text starts with "\n", and after InsertAfter move range.Start forward by that amount so the style skips the old mark. For "start" and "after_paragraph", I'll append "\n" unless the text already ends with one, so no double break is created.

Edge cases: an empty document, or one already ending in "\r\r", gets no added break, but a leading newline from the caller still counts. Tests should check that a styled "end" insert leaves the previous paragraph's style alone, and that a "start" insert stays separate from the following paragraph's text.